The two info messages for reused and imported external image assets spell out the "Content Transform" heading as a literal string. Other content-transform messages, such as the warnings for rejected image sources, use the shared heading. These should match so that log grouping stays consistent and a future rename of the heading reaches every message.

The asset import path logs "Reusing external image asset" when an existing asset is found and stored under its key in importedAssets, and "Imported external image asset" after the upload result arrives. Both calls pass the literal "Content Transform" as the heading. Elsewhere in the transform code, LogWarning passes LogStrings.Heading_ContentTransform, so this heading is defined centrally. If its text ever changes, these two messages would quietly fall into a separate group. The fix is to pass LogStrings.Heading_ContentTransform in both LogInfo calls and keep LogEntrySignificance.None and the message text as they are.

The constant's value probably equals the literal today, though I still need to check that, so current log output should not change. I will also search the project for other literal heading strings and align any I find. A test could capture LogInfo entries for a reused asset and a newly imported one, and assert that their heading equals LogStrings.Heading_ContentTransform.